Several names in the install flow and the terms box say something other than what they hold. `ChildWaitWorkflow` is really the start of the install. `PrimaryClickWorkflow` and `ShowFormStateMachine` are plain event handlers. A local called `attempt` holds the child's exit code, and one called `exePath` holds the reopen error message. The terms box keeps its event delegate in a field called `bf`. One comment also miscounts the rows the summary spans. Please give these names that match their contents and fix the comment, without changing any behaviour, so the flow is easier to review and maintain.

Today the install flow's entry point is `ChildWaitWorkflow`. It guards against re-entry with `installing || finished`, settles consent, and then runs the install or waits for a child process. The name only describes one branch. Inside that branch, the child's exit code is read into a local called `attempt`. It is then compared against `StartRequestedExitCode`, 21 (only in `UpdateMode`) and 0 to pick the launch, the form's `Tag` and whether the form closes. "attempt" suggests a retry counter, which is wrong here. Later a local called `exePath` starts as null and receives `error.Message` when `resumeUpdated()` throws. Its non-null state then switches the finished page into the "could not reopen" variant and is appended to the status text. The existing comment even has to explain that `exePath` holds an error message, which shows the name is wrong.

The event handlers have the same problem. `PrimaryClickWorkflow` is the primary button's `async void` Click handler. `ShowFormStateMachine` is the form's Shown handler: it calls `PresentUpdateForm` and either starts work or posts focus to the terms box. Neither is a workflow or a state machine. I want `BeginInstallAsync` for the entry point, since it is assigned to `begin` and awaited. I want `OnPrimaryClick` and `OnShown` for the handlers, matching the `OnCancelClick`, `OnBackClick` and `OnFinishClick` names already wired beside them. The locals become `exitCode` and `reopenFailure`. The comment about what the reopen local holds gets updated to use the new name.

In `InstallerTermsBox`, the backing field for the `ViewChanged` event is `bf`. It is used in the custom add/remove accessors and in the `BeginInvoke` callback that clears `queued` and raises the event if the box is not disposed. Renaming it to `viewChanged` ties it to the event it backs. I am keeping the explicit `Delegate.Combine`/`Delegate.Remove` accessors rather than switching to a field-like event. The rename is meant to stay mechanical, and the raise site reads the field directly.

The comment before `optionsPage.SetRowSpan(summary, 5)` says the summary takes over five rows left by the hidden controls. But only four controls are hidden there: `badges`, `local`, `pathRow` and `shortcuts`. The span of five is the summary's own row plus those four. I'll reword the comment to say that and leave the value alone.

Each renamed member needs every reference updated. Locally that means all three exit-code comparisons, the assignment in the catch, the `UpdateMode && … != null` check and the status concatenation. Elsewhere, the wiring that assigns `flow.begin` and subscribes `primary.Click` and `form.Shown` refers to the old method names, probably in the code that builds the form, and has to change in the same step or the build breaks. I should also search for any other callers of these members, for instance a retry path through `begin`, before calling the rename complete. Since these are `internal`, reflection or string-based lookups are unlikely, but that is worth a quick search.

Nothing observable should change, so tests should pin down the current behaviour. Exit code `StartRequestedExitCode` should give `Tag` 0 and a close. 21 in update mode should give the restored launch and `Tag` 1. 0 should close with `Tag` 0. Any other code should leave the window open. A throwing `resumeUpdated` in update mode should show the reopen-failed summary with the error message after `U("launch_failed")`. `ViewChanged` subscribers should still fire once per queued notification and not after disposal.